In the method that puts block labels on the row above the header, the local variable for that row is named as if it held numbers, but it holds the source label and the per-block name labels. The name misleads readers and should be changed to say what the row holds. Behaviour stays the same.

The method returns early when every name is blank. It then takes the row directly above hdrRow and returns if that row would be below 1. For the source label and for each block name, it adds a ChromeCell on that row at column 5 plus the block's Offset. It also adds a merge from column 5 to column 8, both shifted by that same Offset, on the same row. The variable that holds this row is called numberRow. The comment and the code both show that the row holds labels, SourceLabel or names[k], and no numbers, so the name is wrong. That is worse here because other parts of the file probably do deal with number rows.

I will rename it to labelRow everywhere it appears in this method. I am not moving it or changing any value. The hdrRow - 1 calculation, the check that skips the labels when the header is on row 1, and the column bounds all stay the same. Since this is only a rename, no new test is needed. The existing tests on chrome cells and extra merges should still pass without changes.